The album and download-list checks carry some clutter that makes them harder to read. There are boolean ternaries that only invert a test, a comment that points at a hard-coded line number that no longer matches, and an assignment that appears to do nothing. Tidy these up without changing behaviour.

Two checks return the result of a `Contains("err_")` test on the first reply element, once on `dllist` and once on `alblist`. Both wrap it in `? false : true`, which is just a negation. Writing `!dllist[0].Contains("err_")` and `!alblist[0].Contains("err_")` says the same thing directly. Any reply containing "err_" still returns false, so the stop-on-error behaviour stays the same.

In the album loop, the comment explains that `alb` is one-based "after line 646". That line number has drifted and will drift again, so I'll describe the position as "after its first line" instead. The loop also sets `dlpath = null` right before the branch on `albumpath` assigns it. I still need to check that the else side of that branch also assigns `dlpath` before anything reads it. If it does, the null assignment is dead and can go; if it doesn't, it has to stay. This is a readability change, so no new test is needed. An existing test of the album path should still show the same per-album folder being built.